On a multi-merchant server such as the tracking centre, applying one branch's config clears a live table of every merchant's and branch's rows, not just that branch's. The clear should touch only the current request's merchant and branch, so other branches' data survives.

Right now clearItems builds an unconditional DELETE FROM on the live table and runs it with no parameters. On a server that holds many merchants in one table, that wipes every tenant's rows whenever one branch's table sets, payment methods or default menu deals are replaced. The comment there says the delete has no merchant or branch filter, so all merchants and branches sharing the table are affected. So I want a filter here: when IsBranchData() is true and StaticConfig.Settings.SupportMultiMerchant is on, add a condition on TMerchantId and TBranchId. I take those values from RequestContext via MerchantCodeConvert.ConvertToCode, the same way as elsewhere. Single-merchant servers and non-branch tables keep the plain delete. Dapper can take the parameter object either way, since unused parameters do no harm.

This only works if the request context really belongs to the branch being applied. SelfServiceChangeMonitor currently overwrites it with the static ids, so that has to be skipped on multi-merchant servers. The tracking-centre paths and the licence whitelist change alongside. A test should run the centre with DeployType Cloud and seed rows for m1/b1 and m2/b2. It then applies m1/b1's cloud config and asserts that only m1/b1's rows are replaced, while m2/b2's rows stay.